The database connection module hardcodes the full MonitorLiberacao connection string, including server, port, user and password, in about twenty places. Pointing the service at another server or changing the login means editing every copy and rebuilding, and one missed copy leaves a method talking to the old database. The connection should come from the application's configuration under the name "MonitorLiberacao", so deployments can change it without touching code. The module should also call the encryption helper by its current name, matching the other classes that return FTP data.

The module already has a `StringConexao` function, but it only returns a literal. No method uses it. Each method that opens a connection builds its own `SqlConnection` from a pasted copy of the same string. That includes the nested retry-style blocks near the top, the file, company, licence, vehicle and release handlers, the FTP link lookup, the user and company queries, and the scripts lookup. `RecebeSQL` declares a local string holding the literal, and `EnviarSQL` assigns the literal to `conn.ConnectionString`. So the string lives in many places, and `StringConexao` is effectively dead code.

The fix has two parts. `StringConexao` becomes the single source, and it reads the value from configuration. `ConfigurationManager.ConnectionStrings("MonitorLiberacao").ConnectionString` is the natural choice for a web service, because the entry sits in the config file alongside the others. The related classes that open the XMLs catalog are moving to the same approach with an entry named "XMLs", so both databases are handled the same way. I could inline the `ConfigurationManager` call at every site. Routing everything through the existing function keeps one place to change if the lookup ever needs a fallback or extra handling. So every `New SqlConnection(...)` literal becomes `New SqlConnection(StringConexao)`.

`RecebeSQL` needs care. Its local variable is itself called `StringConexao`, and inside that method the local shadows the module function. Writing `Dim StringConexao As String = StringConexao` would not call the function. So I qualify the call as `ConexaoBD.StringConexao` and leave the rest of the method alone. `EnviarSQL` has no such clash, so plain `StringConexao()` works there.

Failure behaviour changes in one respect. If the config has no "MonitorLiberacao" entry, the indexer returns Nothing, and reading `.ConnectionString` throws a NullReferenceException before any `Open`. Today a bad literal fails at `Open` instead. Some methods call `Open` inside a Try and others outside it, and I still need to check how each caller handles an exception from building the connection. The deployed config must carry this entry with the values the literal holds today. The project also probably needs a reference to System.Configuration and an Imports for it, wherever that is set for this module. I will check that before building.

The FTP link lookup wraps login, password, server and link with `Criptografia.Encrypt`. The web service class is moving to call the same helper as `Crypto.Encrypt`, so the helper was probably renamed. This module has to follow or it won't compile. I'll confirm that `Crypto.Encrypt` has the same signature and output, because clients decrypt those values. The rename should not change what they receive.

For testing, I want to see each entry point connect through the configured string. Running one query per handler against a test database whose connection string exists only in config should show that no copy of the literal is left. Changing the config value should redirect every method without a rebuild, `RecebeSQL` included, since it is the one most likely to keep its local value by mistake. With the entry missing, I should pin down what the callers observe. The FTP lookup should return the same encrypted fields as before for a known `Software` row.